Source comments across the ArchiveLink and viewer code refer to internal bug-tracker and work-item numbers, sometimes with dates. Those numbers mean nothing to anyone who cannot reach that tracker and make the comments harder to read. The comments should keep their technical explanation and drop the tracker references.

In this file, two comments carry tracker references. The note about the QueryString access resetting Position when it is set to 0 ends by saying it "solves TC bug #225928". The note on RawQueryStringSplitter.ParseQueryString(Request.Url.Query) begins "per TFS 122535 7/10/2019". The explanation in each comment stands without the reference. The Position note already says why the access matters. The other note states the real constraint, that the raw query string does not include the URL fragment. So I am removing only the tracker references and keeping the wording that explains the behavior.

Nothing executable changes. I am not touching the upper-cased first QueryString item that selects the command, or how RawParameters is filled, so no test is needed. The work is a sweep of similar comments elsewhere, for example in the GenericViewer control. Each one needs the same care: drop the reference and keep the sentence grammatical and accurate.